When the party finds the evidence in the guild leader's house, both pieces are filed under the politics quest with the wrong value, not the guild's own bit. Later quest logic then cannot tell which guild the evidence implicates. It should be filed under the current guild's code.

Right now FoundTheEvidence ORs c.GuildFact into facts 9 and 10 under PoliticsQuest. That value is not the guild's bit. The existing test shows it: with the party's skills maxed, fact 10 comes out as 4, which does not match the guild code in that context. The fix is to file c.GuildCode, which already is the guild's bit, in both updates. I could convert GuildFact into a bit instead, but that would add a second path to a value the context already holds directly. Since the update uses EventUpdate.Or, earlier bits in those facts stay set. Evidence against more than one guild can therefore build up in the same fact, and that is the behaviour we want.

The existing assertion has to change from 4 to 1, which is presumably the guild code in that test's context. I'll also add a test that pins the new behaviour with a distinctive value. It uses city 0 so scene 0 is picked, sets GuildCode to 8, and seeds fact 8 of quest 2 with 8, which the card probably needs as setup. It maxes skills 12 and 15 plus attribute 3, then expects fact 9 to read 8. That checks that the value comes from the guild code and not from anything else.